In the backup verification settings dialog, the ESE utility throttling checkbox does not reflect the verification server's throttling setting. When a server keeps throttling off, the checkbox is greyed out instead of simply unticked, so the user cannot turn throttling on. Choosing a different name for the verification server should show that server's throttling state as ticked or unticked, keep the checkbox usable, and keep the dialog's agent data consistent with what is shown.

In the block of the verification settings dialog that loads values from m_VerData into the controls, ctrlESEThrottle.checkThrottle.Enabled is set from m_bEseUtilThrottlingEnabled. That is the wrong property. A server with throttling off leaves the box disabled, and the tick state is never loaded, so whatever the user ticked stays on screen. The neighbouring lines set nESE.Value and m_strESEMachine from the same data, so this line is clearly meant to load the checked state. I'll assign Checked and leave Enabled to whatever else manages it. I won't tie it to the throttling flag, because the user has to be able to turn throttling on.

The case to cover is switching the verification server text. Here the dialog probably reloads the chosen server's data through this path, and the checkbox should then follow that server's value, not the user's earlier tick. I also want to confirm that m_Agent.m_VerData.m_bEseUtilThrottlingEnabled does not pick up a stale tick along the way.

The UI test sets the server's settings to throttling off with a value of 5. In the dialog it ticks the box, types "localhost" as the server, picks automatic LUN access and clicks buttonApply. It then asserts that the checkbox is still enabled, is unticked, and that the agent's data says throttling is off. Because the test changes the verification server, it must afterwards restore CLIENT_ESEFILE_COMPUTER_KEY and VerifyServer to Host so later tests are not affected.